The test3 check for falling map tips does not move the walker. It sends the collision message by hand, once per frame, so it never shows that a real walk produces the fall. I want the walker to walk under key input through its CharacterController. It should be stopped by a cube and then stand on one tile for about five seconds. That tile alone should fall and be removed, and the walker should drop with it.

Today the test builds a ControllerColliderHit for MapTip_0_-2 and sends OnControllerColliderHit to the walker every frame. It checks the tip after 200 frames and again after 60 more. This only proves that OnJudge counts messages. It does not prove that the CharacterController reports a hit on a tile the walker stands on, that cubes block the walker, or that the walker goes down with the tile. The hand-built messages also skip the timing that matters in play.

So the test3 scene needs something that moves the walker. I'll add a small host component, WalkerControl, that walks it with I, J, K and L at a fixed speed and applies gravity through controller.Move. I'll also raise the controller's center so its collision shape sits in the right place; this probably needs a check against the scene's layout. The test holds I until a cube stops the walker at (0, 0.5, -1). It then holds L until the walker settles on MapTip_1_-1, and checks that position within a small tolerance, since the controller's sliding is not exact. At that point the tip must still be kinematic. After 0.4 s more it must not be. The neighbouring MapTip_0_-1 must stay kinematic, so only the tile being stood on falls. Two seconds later the tip is gone and the walker's height is -2.5.